The report data base class still goes through the old client utility layer for connection state, network-status notices, sending queries and error message boxes. The report module now has to run on the socket layer instead, using its login status, its connection-change notification and its per-request replies. Report initializers that fire several queries also need one reliable "all done" signal, raised once every query has answered or failed, so that a caller waiting for the report is released rather than left hanging. Behaviour while offline and on dispose should stay as it is today.

Today the base processor asks ClientUtil.IsConnectedServer whether it can query. It subscribes to ClientUtil.NetworkStatusChange while offline, so that a later login reruns the queries. It sends each queued request through ClientUtil.QueryData with a callback whose third value becomes the command code for ProcessResponse. Errors are shown with ClientUtil.ShowMessageBox and CommonRes.GetErrorDescription. ProcessResponse finds the finished request by comparing (int)r.RequestCommand with the code it was given. All of that is tied to the old utility layer, and the report module has to move onto SocketManager and NotificationManager.

I am swapping each dependency for its socket-layer counterpart. Being connected now means SocketManager.Status == NetworkStatus.Logined, in both InitReportData and Dispose. The offline subscription moves to NotificationManager.OnConnectionStatusChanged. I keep the remove-then-add pair so that repeated offline calls still leave exactly one handler, and so a login still triggers a single rerun. The null check the old code did before unsubscribing is not needed when removing a handler from an event. For sending, each item gets a DataReceived handler that passes r.ResponseCode to ProcessResponse as the command code and 0 as the result code. SocketManager.Send is wrapped so that a thrown exception turns into a negative n. That keeps the existing "send itself failed" message path. Because replies now carry their response code, ProcessResponse has to match on r.CommandResCode rather than on the request command. Messages go through XtraMessageBox and show the raw code, since the old error-description lookup belongs to the layer being dropped.

The bigger need is completion. Initializers such as the customer trade report fire several queries, and their handlers bump an error counter when a reply has a nonzero ErrCode. Something waiting on the whole report has to learn when every query has either ended or failed. I am putting this in the base class: a run count set by StartQueries, plus QueryEndCount and QueryOccurredErrCount properties whose setters call a single check. The check fires onInitDataCompleled once the ended and failed totals together reach the run count. Doing it in the setters means the existing "++QueryOccurredErrCount" style in handlers works unchanged. I considered deriving completion from the QueryRequestList emptying in ProcessResponse, but failed replies do not remove their request, so that would never fire on an error.

The edge cases sit in the check. With no run started, meaning a count of zero or less, it returns, so stray increments do nothing. When the threshold is hit I reset the count to zero inside m_syncObj, so a late extra reply cannot fire completion a second time. I invoke the callback outside the lock so a handler that re-enters cannot deadlock. StartQueries zeroes both counters under the same lock. I also add a small listener hook, onQueryStatus, with a status type, so a form can be told a query is under way.

Other code has to follow. The derived initializers need to call StartQueries with their real query count before sending. The send-and-wait helper wires onInitDataCompleled to store the result. Any caller still relying on ClientUtil.NetworkStatusChange or RequestCommand matching needs a look.

A test should pin down several things. With StartQueries(2), one end plus one error raises completion exactly once, and a further increment does not raise it again. Increments before StartQueries raise nothing. A Send that throws yields a negative n and the error message. ProcessResponse removes the request whose CommandResCode matches. Dispose unsubscribes and clears the list only when the status is not Logined.